Visual effect data must keep loading from the shared data asset bundle now that bundle names are built with an extra string qualifier alongside the bundle type. Otherwise the visual effects code stops compiling, or asks for the wrong bundle, and no effects are available.

Right now the visual effects code checks that `_resourceService` is not null. It then calls `GetAllAssets<VisualEffectData>` with the bundle name from `AssetBundleUtility.GetAssetBundleName(AssetBundleType.data)`, and `OnAssetLoaded` handles the results. The naming helper is moving to a two-argument form that takes a string after the bundle type, so this single-argument call breaks. I pass `string.Empty` as the second argument. Visual effect data has no qualifier, so it probably resolves to the same unqualified data bundle as before. I could add a default or an overload in the helper and leave this call alone, but the rest of the project is moving to the explicit form, and stating the empty qualifier here keeps that intent visible.

The file also imports `Source.Core.Data`. Nothing here seems to use it any more, so I drop it, but a compile will confirm that. The null guard and the callback stay as they are. A test should check two things. First, the bundle name requested for visual effect data matches the name the single-argument helper produced. Second, with a null resource service nothing is requested.